The tutorial manager does not build: it refers to a station type and a window state by names that do not match the project's enums. The tutorial needs to compile and, once it does, correctly detect a customer seated at an idle seat and a movement window that is entering.

In TutorialManager, the step that watches customer 0 checks that the customer is IDLE and that its _atStation is a seat in SEAT_IDLE. The seat test compares against StationType.SEAT. The station type enum is actually stationType, and its seat member is STATION_SEAT. Later, the movement window is tested against windowState.ENTERING. That is probably not a member; the entering value is likely ENTER, which is the spelling the state enums use elsewhere. I am changing both references to the existing names rather than adding alias members to the enums. Aliases would give each state two spellings and hide which one is correct.

The stationType and stationState declarations are leaving the station file at the same time. I still need to check that they are declared once elsewhere with the same members, and that windowState really has ENTER.

A test should confirm two things. First, the tutorial reacts when customer 0 sits idle at a seat in SEAT_IDLE. Second, StartLeave is registered on entrance only while _movement is entering.